The Module1 start-up and shutdown code is hard to follow because most of the state it relies on has short, meaningless names. Flags, counters, the exit-list fields, the movie id counter and several helper methods give no hint of their role. Two predicates are named as if they test "unset" but return true when the value is set. Another method is named as a failure reporter but actually initialises the default app domain. I want every one of these names to say what the thing does, with behaviour exactly as it is today, so the lifetime logic can be reviewed and changed without guessing.

Right now the lifecycle code in Module1 reads like a puzzle. CanRunExitCallbacks returns (jm() && !dz) || (jn() && !eb && __native_startup_state == __uninitialized). RunExitCleanup clears dz and eb, and calls _cexit only when el is set. The unload paths decrement ec and call kh when it reaches zero. The comments on the field declarations already spell out the meaning: per-process start-up done, native start-up done, native start-up begun here, start-up complete, and a count of loaded instances. Those comments have to do the work the names should be doing.

Two names are actively wrong, which is worse than opaque. IsNativeDllMainUnset returns true when __native_dllmain_reason differs from uint.MaxValue. IsVcclritUnset does the same for __native_vcclrit_reason. Since uint.MaxValue is the "unset" marker, both return true when the reason is set, so I'm renaming them IsNativeDllMainSet and IsVcclritSet. ReportAppDomainInitFailure sets the handle message and then calls jq. The message only matters if jq fails, so the method's real job is initialising the default app domain, and it becomes InitializeDefaultAppDomain. jq becomes ResetDomainState.

I'm renaming rather than adding wrapper properties or more comments because wrappers would leave two names for the same state. The flags are also written directly in InitializeModule (today ke) and RunExitCleanup, so a wrapper wouldn't cover every access. The new field names follow the existing comments: PerProcessInitialized, NativeInitialized, NativeInitializedHere, StartupComplete and LoadedModuleCount. jm and jn become HasPerProcess and HasNative, jc becomes NextMovieId, and kh becomes UninitializeDefaultDomain. For the exit list I'm using __onexitbegin_m, __onexitend_m and __exit_list_size. They sit beside _initatexit_m and _encode_pointer, so matching that naming style makes the group easy to recognise. The atexit helpers kx, ks and kt become FreeExitLock, AllocateExitLock and ExitLockExists. lf becomes AllocObjectHandle, and nc and ne become ThrowVectorTooLong and AllocateElements.

Nothing here may change behaviour, so I have to watch the conditions while renaming. The negations in CanRunExitCallbacks stay exactly as they are. In RunExitCleanup, NativeInitializedHere is still checked before _cexit and cleared afterwards. NativeInitialized is still cleared unconditionally. The order in EnsureAtExitTable stays the same: check, allocate if missing, check again. In AllocateVector, the 153391689 bound and the 28-byte element size are untouched; only the name of the call made for oversized requests changes. Doc comments that mention the old names need rewording, or they will point at identifiers that no longer exist.

The renames reach beyond this file. The field declarations, the HasPerProcess/HasNative bodies and InitializeModule live in another part of the partial class. The movie registry in the FENNEVEL namespace reads and increments the id counter in two places. The method definitions behind kh, jq, kx, ks, kt, lf, nc and ne also need renaming, and I still need to check where each is defined. Any other callers of the two predicates and of ReportAppDomainInitFailure must be updated too. The build will catch any missed reference, which is one reason to prefer a plain rename.

Since this is meant to be behaviour-neutral, tests should lock in the current behaviour. CanRunExitCallbacks needs a truth table over the flags and native startup state. After RunExitCleanup, PerProcessInitialized and NativeInitialized should be false. _cexit and the startup-state reset should happen only when NativeInitializedHere was set. Only the decrement that reaches zero should run the default-domain teardown. AllocateVector should still reject capacities above 153391689. The movie id counter should still skip 0, so the first id handed out is 1.